The education time export breaks when a user's logon name has no domain part. A plain name like "bob" instead of "DOMAIN\bob" makes the whole export throw. It also leaks data between rows: when a user has no qualification details, that user's time, date and status cells show the previous user's values. Each exported row should show only its own user's data, with empty cells where nothing applies. The username column should show the plain logon name when there is no domain.

Each exported user's row is filled by looking up entries in _userValues and assigning their Value. These objects are shared across users and never cleared. Anything not assigned for the current user keeps the previous user's value. The clearest case is the time, date and status values, which are only set when GetUserQualificationDetails returns a row, and the comment there even says they stay as left. The username line takes index 1 of LogonName split on a backslash, so a logon without a domain throws IndexOutOfRangeException and aborts the export.

I want to clear every Value in _userValues at the start of each user, rather than adding else branches at every conditional site. That covers the no-details case and any other field that is set conditionally, now or later. Empty becomes the default and nothing can carry over. For the username I take the last element of the split. That gives the part after the domain, or the whole name when there is no backslash. Then I update the comments that describe the old behaviour. I also correct the _printRow summary: it should say the title leaves row 3 empty, so the first filter line lands on row 4; I should confirm that against the title code. A test should give one user a plain logon such as "bob" and check that the username cell holds "bob". It should also check that a user without a qualification details row gets empty time, date and status cells, even when the row before had them filled.